The level selection screen, like several other scripts, fetches components it already holds a reference to. For example, it looks up the Image on each level slot every time it reads or sets the sprite. These repeated lookups are wasteful and make the code noisier. Slot locking and tap behaviour must work exactly as they do now.

Right now the lock loop in LevelSelection goes from the stored "UnlockedLevels" count up to levels.Length. For each slot in that range it calls GetComponent<Image>() and sets the sprite to lockimg. OpenLevel does the same lookup again to check whether a tapped slot's sprite is lockimg, because that sprite is the only lock flag. I want levels to hold the Image components directly, so both places read and write .sprite with no lookup. The OpenLevel match on levels[i].gameObject still works with an Image element. The same cleanup covers the morph and loading images in Loading, and the trigger scripts that call GetComponent<Collider>() on a Collider they already have.

I still need to check how the levels field is declared. If its element type changes, the Inspector assignments probably have to be redone, and every slot must actually have an Image. A test should confirm three things: slots from the unlocked count onward show lockimg, tapping them does nothing, and tapping an unlocked slot still prints and opens its level.